After winning a stage fight that opens a new stage, the stage picker reopens and plays its move animation from the wrong place. It slides from the stage before the one fought to the one fought, instead of from the stage fought to the newly opened one. Winning the section's last stage shows no section-clearance view. The level-up notice after a multi-fight result is also tied to the lobby scene and closes the picker behind the result. The picker should land on the right stage, celebrate clearing a section, and show the level-up notice reliably.

Today the controller picks the stage to centre from mSelectNpc. It falls back to mPveSection.GetLastUnlockedNpc() only when no stage was given, or when mSelectLastNpc is set and mWillShowPashView is not. With the pass animation requested, it centres the fought stage and sets lastSelect to that stage's PreNpc. So after a win the view slides from the previous stage onto the one just fought, and never reaches the stage the win unlocked. The animation flag passed to window.SetData is also true whenever mWillShowPashView is set and lastSelect is non-null, even if start and end are the same stage.

The cause is that the code treats "show pass view" as "animate into the requested stage". The caller's meaning is different. selectNpc is where the player was, and selectLastNpc says to move on to the last open stage. I will make mustSelect the last unlocked stage whenever mSelectLastNpc is set or no stage was given, and otherwise mSelectNpc. lastSelect becomes mSelectNpc when present, else mustSelect. The animation flag becomes mWillShowPashView && lastSelect != mustSelect, so it only plays when there is an actual move. That drops the PreNpc dependency. Rewriting the one condition that already exists looked tempting, but its precedence and the way it mixes the pass flag made the intent hard to read, so I am restating it outright. levelIndex still comes from mustSelect, which is unchanged.

When the won fight was the section's last stage, the player should see the clearance view. I will open PVECustomsClearanceController with the section name, the next section's name, and whether there is a next section at all. It opens only when the pass view is requested, mSelectLastNpc is set, mSelectNpc is the last entry in mPveSection.mNpcs, and mPveSection.HasPassed() holds. The position check stops replays of earlier stages from triggering it. HasPassed guards against a loss or a partial clear. When NextSection is null, ShowNextName is false and the name is empty rather than null.

For the multi-fight result, the station currently hides itself before showing the result. It then schedules the level-up through a cast of GameApp.Inst.CurrSceneMgr to LobbySceneManager. That cast yields null outside the lobby scene and would throw. I will keep the station active under the result and run the two-second delay as a coroutine on the station window, so it needs System.Collections and UnityEngine. A coroutine stops if its GameObject is deactivated, which is another reason not to hide the station first. If the window is later closed within the delay, the notice is probably lost. I accept that rather than move the delay back onto the scene manager.

Alongside this, drop info items should be built through GameSmallHeadItemVOUtil.CreatSmallHeadItemVO rather than the instance call on the drop info. PVESelectionController needs the same switch. The rest of the touched files are signature follow-ups and still need a compile check across the project. I also need to check every caller that sets selectLastNpc and willShowPashView, to confirm that it passes the fought stage as selectNpc.

A test should cover four things. The first is a won fight that unlocks a stage: it should animate from the fought stage to the newly unlocked one. The second is a plain open with no stage: it should centre the last unlocked stage with no animation. The third is winning the final stage of a section, with and without a next section: it should open the clearance view with the right names. The fourth is a multi-fight level-up: the notice should appear about two seconds later while the station stays visible.